Two problems with the tree view control. First, when the context menu shown for a node has submenus, choosing an item inside a submenu never raises the context-item-clicked notification; only top-level items are reported, so commands placed in nested menus do nothing. Clicking an item that just opens a submenu should not count as a choice. Second, when loading a node's children fails partway, LoadChildNodes reports false even though the children loaded before the failure now stay on the node. Callers then treat a partly filled node as empty. The result should say whether the node actually holds loaded children.

Right now, when the tree shows a node's context menu, it hooks the menu's ItemClicked event with a remove-then-add pair before calling Show. Menu_ItemClicked unhooks itself, closes the drop-down with reason ItemClicked, and raises OnContextItemClicked for myMenuNode. ItemClicked fires only for items directly on that ToolStrip. A click inside a nested drop-down is raised on the nested drop-down, not on the top menu, so those choices are lost. Hooking each nested drop-down's ItemClicked would work, but I would need extra bookkeeping to unhook them. I'd rather walk the item collections recursively before each Show and attach a Click handler to every item, using the same remove-then-add pair so that repeated shows do not stack handlers. Doing this walk on every show also picks up items added to the menu since the last time.

The click handler has to ignore items that have drop-down items of their own, because clicking those only opens the submenu. It also returns early when there is no myMenuNode. I'm dropping the explicit Close call, because a menu item click normally closes its drop-downs. I still need to confirm that behaviour with the item types this menu uses. I also need to check where myMenuNode gets reset, because these handlers now stay attached to the items after the menu closes.

On the loading side, the node's catch block now keeps the children that were loaded before the failure. It resets myChildrenLoaded and restores the placeholder only when Nodes is empty. So LoadChildNodes should return node.ChildrenLoaded after reporting the exception through ExceptionOccurred, not a flat false, and its summary should say so. Tests should cover four cases: a click on a second-level item raises the event with that item; a click on a parent item does not raise it; showing the menu twice still raises the event once per click; and a load that fails after some children are added returns true, while a load that fails before any are added returns false and leaves the node expandable.